Each job test class in the test project keeps its own private helper for running a page command and waiting for it to finish. The copies differ and cast to specific command types, so they break on other command kinds. I want one shared way to run commands that every job test class uses.

In AuthJobTests, the private Run helper casts any ICommand to AsyncRelayCommand and calls ExecuteAsync(null). It cannot take a parameter, and it throws on a typed AsyncRelayCommand<T> or on a plain synchronous command. The other job test classes each carry their own variant. Some use a switch over a few concrete types, one falls back to Task.Run, and BillingJobTests also has its own polling Until. I am moving Run into a shared static Commands class next to StandInFixture. It looks up an ExecuteAsync(object) method by reflection and invokes it. If there is none, it runs Execute on the thread pool. That way it covers any generic command type without a growing switch.

Here I delete the local Run and add a using static for ZenveVan.Tests.Jobs.Commands. All existing calls pass only the command, and the new parameter defaults to null, so they still work. I need to check that no local Until in a file clashes with the shared two-argument one. SupportDictionaryJobTests and LibraryMentorJobTests keep a numeric-seconds overload, and the two signatures should resolve cleanly.